When the app is opened offline and no notifications are cached, opening the notifications tab leaves the top bar's loading indicator spinning even though the fetch has failed. It should stop, and the no-data message should show, so users aren't left waiting for data that won't arrive.

The existing test only covers the online case: open notifications and wait for the no-data label. Offline, the notifications fetch fails with nothing in the local cache. The top bar's BGloader ActivityIndicator is probably stopped only on the success or cached path, so a failed request never ends it. The fix belongs in the app's notifications loading code, where the failure path has to stop the loader the same way the success path does. I want this done in a finally-style path, not by adding one more special case. BGloader sits in the tabs page and other loads may use it too, so I need to check who else starts and stops it.

For the test, I set Connectivity.NetworkAccess to None and relaunch. I wait until the cached customers show, which proves the app runs from cache and not on an empty screen. Then I open notifications. The no-data label's text may gain an offline suffix, so I match on StartsWith(T.NoDataLbl). I wait for that label to be visible and for BGloader.IsRunning to be false together.